The Pinnacle export has to place each member relative to the bottom centre of its frame, or of the frame's studs. There is no shared way to get the top, bottom, left and right bounds of a set of points in a frame's up and left directions, so each caller would have to compute them itself.

FourBoundingPlanes currently only holds four planes passed to its constructor. Anyone who wants the bounds of a group of points has to split them along the up and left directions and build the planes by hand. A static factory on the class is the natural place for this, because the Pinnacle coordinate system and the workshop-drawing code can then share it. It builds on the existing GetFromPointsByDirection, called once with upDirection and once with leftDirection. That helper probably returns a pair of planes through the first and last point along the given direction. I still need to check that it resolves with only the current usings. Bottom and Top come from Plane1 and Plane2 along up, and Left and Right from Plane1 and Plane2 along left.

If either direction gives back null, for example when there are no points, the factory returns null and callers must handle that. The points are enumerated twice, so a lazy query runs twice, which is acceptable here. A single point probably gives coincident planes. The Pinnacle test should pin down the plane order. With a 3 ft plate and studs at x = 0 and x = 2, a stud at x = 2 should read X = 0.5 from the frame centre and X = 1.0 from the studs' centre, with Y running from 0 to 2.